The BookSnap control code is harder to read than it needs to be. The field that holds the startup folder is called just `d`. Paths are built with redundant `ToString()` calls on values that are already strings. Some list construction is spread over more lines than it needs. Comments and catch variable names are misleading or cryptic. Clean this up without changing behaviour, so the code is easier to maintain.

The form keeps the application folder in a field named `d`, declared in the designer partial next to `f` and `path`. Both the constructor's settings load and the language-file loader assign it and read `FullName` from it. `d` says nothing, so I rename it to `startupDir` everywhere it appears. The declaration and both use sites have to move together, or the build breaks. I should also search the rest of the project for other reads of `d`. `FullName.ToString()` is a no-op on a string, as are `Application.StartupPath.ToString()` and `ex.Message.ToString()`, so I drop those calls.

In the thumbnail-adding code, a string array is built and then copied into a `List<string>` before `AddItemNsub` is called. A collection initializer passes the same six values in the same order with less noise. While I'm in the other files I also rename `eep` and `mnuLang`, switch directly on the `DlgPageName` enum rather than through `Int32` casts, and correct comments that misdescribe things. For example, `swap` is a bool, not 0/1.

None of this should change behaviour. A test should confirm that the settings file still loads from the startup folder. It should also confirm that listview rows still get the six subitems in the same order.